The region detection code no longer builds against the segment tables it reads. Every lookup, whether by pressure, temperature or volume against enthalpy, entropy or volume, and by enthalpy against entropy, asks for fields by descriptive names such as pressure, lower region, upper region, region and the enthalpy, entropy or volume margins. The segment and state-vector types do not provide these names. I want the detector to compile and read the same values through the names those types really have. Every boundary, margin and tie-break rule must behave exactly as before, because region choice drives every steam property calculation.

Each detector method in RegionDetector follows the same shape. For every segment it takes a boundary value from segments[i].Span and builds an upper and a lower margin by scaling that boundary by factors taken from segments[i].Source. It sets margin to the larger of the upper margin and the negated lower margin. If the input lies within boundary ± margin, it builds a SteamState through CreatePrimarySegment, CreateSecondarySegment or CreateTertiarySegment, using the region stored on the source, and compares the input against that state to pick the lower or upper region. If no segment's band contains the input, a second loop returns the lower region of the first segment whose boundary the input passes. If none matches, the method returns 0.

The trouble is only the names. SegmentTable exposes Data, now an ordinary RegionKind value with no null initializer, and a set of StateVector slots named MarkerOne through MarkerTen. It has no Region and no EnthalpyUpperMargin or similar properties. The per-axis fields the detector calls Pressure, Temperature, Volume and Enthalpy, and the region codes it calls LowerRegion and UpperRegion, probably exist on the span and vector types as Magnitude, Scale, Coefficient, Offset, Index and Group. I still need to confirm that against the declarations before relying on it.

The mapping has to match what the table files actually store. Source.Region becomes Source.Data. For margins built against enthalpy, the upper factor is MarkerEight and the lower is MarkerThree. For entropy they are MarkerNine and MarkerFour, and for volume MarkerTen and MarkerFive. The axis fields map as pressure to Magnitude, temperature to Scale, volume to Coefficient and enthalpy to Offset. LowerRegion becomes Index and UpperRegion becomes Group. I could instead add alias properties with the old descriptive names to SegmentTable and the vector type. I don't want to, because SaturationTables notes that the list sets which field lands in which slot, not the declaration order. A second naming layer would hide that mapping and let the two drift apart. Using the real member names keeps the detector tied to what the tables populate.

Nothing about the logic should move. The comparisons stay as they are. Pressure and enthalpy-by-entropy use <= and < against the state. Temperature uses <. Volume uses >, because specific volume falls as the region index rises. The comment saying a point exactly on the boundary counts in the lower region still applies to the pressure path. The margin formula with Math.Max and the fallback return of 0 stay too. The SteamState members (Pressure, Temperature, SpecificVolume, Enthalpy) belong to a different type and keep their names. I must not rename those by accident while replacing the span fields.

The RegionKind members are being renamed in the same sweep, for example to Hhplt, Hdplt, Usv and Surglt1, in StateInterpolator and the table files. The detector only passes Data through as region, so it does not depend on the enum member names. Still, the rest of the project needs a look for leftover old names, both for enum members and for the removed descriptive fields.

For tests, a build is the first check. Beyond that, I want a few fixed points per method. A pressure exactly equal to the state's pressure inside the band must give Index, and one just above it must give Group. A volume below the state's specific volume must give Group. An input outside every band must fall to the first qualifying segment's Index, and an input past every boundary must return 0. Also worth pinning is a case where the lower margin factor is negative and larger in size than the upper, so margin takes the negated lower value.